The converter turns HPLC gradient tables into UHPLC ones, but there is no way to see what happens to the chromatogram itself. Users want to enter a list of peaks, each with a retention time, width and height. For each peak they want to see the converted UHPLC retention time, width and height next to it. They also want the simulated HPLC and UHPLC chromatograms drawn together, one in blue and one in red, so they can judge the separation before running the method. The peak list should stay sorted by retention time, update whenever the column settings change, and leave the plot empty when there are no peaks.

Right now the form binds one editable table, dgvGradient, to m_gradient. After a cell edit it uses BeginInvoke to re-sort by time and then puts the current cell back on the moved row. RefreshView re-reads the bound fields and calls m_gradient.RefreshValues so the converted times follow any change to the column parameters. Nothing models peaks, and the form has no plot. I want a second table, m_peaks, that holds a GPLines collection, bound to a new dgvPeaks grid. Next to it goes an NPlot PlotSurface2D, plotChrom, which the designer file sets up along with the add and remove buttons and the six peak columns.

For editing I reuse the gradient pattern and don't invent a new one. Peaks_CellEndEdit defers its work through BeginInvoke, because re-sorting the bound list while the grid is still ending the edit is risky. It sorts only when the retention column was edited, since the curves take their time range from the last peak and retention is the only field that changes the order. The line that was edited must stay selected after the sort. The gradient handler and this one both need that step, so I pull it into a small static SelectCell(grid, row, column) helper and have both call it. Every peak edit then redraws. Add appends a new GPLine(this) and redraws. Remove deletes the row of the current cell, but only when a cell is selected, because the grid can be empty.

DrawChromatograms clears the plot and adds two LinePlots only when peaks exist. With no peaks it just refreshes the empty surface, so an empty table gives a blank plot and never a zero-length curve. The order matters here. The UHPLC curve is scaled from the maximum of the HPLC curve, so the HPLC curve must be computed first. I note that in a comment so nobody swaps the two calls. A small Chromatogram helper fills the x and y lists through GetNPlotCurve and sets the colour and label. HPLC is blue and UHPLC is red, which the tests depend on when they count pixels.

RefreshView also has to call m_peaks.RefreshValues and then redraw. Otherwise a change such as the UHPLC particle size would update the gradient but leave the peak conversions and the curves stale. I widen its doc comment to mention peaks. In the constructor, dgvPeaks gets AutoGenerateColumns = false before its DataSource is set, the same way the gradient grid is set up.

The tests should pin down these things. The plot starts with no blue or red pixels. Adding peaks out of order leaves the table sorted, and the edited peak stays selected at its new row. The converted retention, width and height columns show the expected formatted values. Both curves actually draw a meaningful number of coloured pixels. Changing a column parameter such as the UHPLC particle size recomputes the converted retentions. Pressing remove more times than there are rows empties the list without error and blanks the plot again. A separate test should check, through GetNPlotCurve, that the UHPLC curve is the HPLC curve rescaled.